The fill-handling code that updates a position branches on whether the order is a market-price order, yet both branches do exactly the same position update. This duplication makes readers think market orders are handled differently when they are not, and it invites the two copies to drift apart. The code should update the position once, with the same behaviour as today.

When a fill arrives, the code saves `p.Position` into `prevPosition` and sets `p.CurrentPrice` from `apOrder.AvgFillPrice`, falling back to `AvgFillPrice` when that is zero. It then tests `apOrder.APOrderType` for the `MarketPriceOrder` flag. Both branches add `thisFilled` to `p.Position` for a Buy and subtract it otherwise. Because the condition has no effect, I can replace it with one unconditional update and leave behaviour unchanged. I am deliberately not adding special handling for market orders. Nothing here says such handling is wanted, and inventing it would change results.

The sign-flip check `prevPosition * p.Position <= 0` that follows still sees the same value, so the downstream logic is untouched. I don't think a new test is needed. An existing or simple test should confirm that Buy and Sell fills move the position the same way for market and limit orders.